The file pulls in System.IO and also defines a separate alias, SysPath, for System.IO.Path, which it uses in two places. Readers have to stop and wonder whether SysPath is some different type. Calls should use the ordinary Path name so the intent is plain.

Right now the file imports System.IO and also declares a using alias that maps SysPath to System.IO.Path. Only two calls use it. One is SysPath.GetExtension, which checks for a ".dll" extension in the "registe" case before regsvr32 is started. The other is SysPath.GetPathRoot on the ProgramFiles folder, which builds the per-user AppData root path. Since System.IO is already imported, the alias adds nothing, and it makes readers think Path might mean something else here.

I'll drop the alias and call Path.GetExtension and Path.GetPathRoot directly. Behaviour does not change. The one risk is a clash: if something else named Path is visible in the MFUtility64 namespace or its class, a plain Path would bind to that instead. I still need to check for that, and the build will catch an ambiguity. Any other SysPath uses in the file must switch too or the build breaks. No new test is needed beyond a clean build and the existing checks on the ".dll" extension and the root path.